Ghost trails in the Spine skeleton ghost example are broken. Spawning a ghost fades the character itself, since the character and every ghost end up sharing one material. The ghost that should appear also stays hidden. Each ghost should fade on its own, leaving the character's look untouched, and the newly spawned ghost should be visible so the trail effect works.

When the pool is built, each ghost's MeshRenderer gets `this.meshRenderer.sharedMaterial`, which is the character's own Material instance. So every ghost and the character share one material. On each spawn the loop over `pool` zeroes the `_Color` alpha through `r.sharedMaterial`, which also fades the character. After the loop, the code sets texture and `_Fade` on the chosen slot, and that write lands on every other ghost as well. The fix is to give each ghost its own `new Material(...)` copy at pool creation. Going through `renderer.material` per frame would also clone, but it clones lazily and less predictably. One explicit copy per ghost keeps the later `sharedMaterial` calls acting only on that ghost.

The comment on the loop says it also disables every ghost, and nothing turns the chosen slot back on before its material is set up. So I enable `r` for `poolIndex` and extend the comment to match. Those per-ghost Materials are now owned objects, so the teardown code still needs a look to check they get destroyed and don't leak. A test should check that the character's material alpha is unchanged after a spawn, that the pool holds distinct materials, and that the spawned ghost's renderer is enabled.